HomeController's header imports many namespaces that nothing in the controller uses: lookups, layers, app store, widgets, tasks, rules, environment, flow runtime, data timing and reflection. This clutter hides which services the controller really depends on and ties it to code it never touches. Trim the imports to the ones the controller needs, with no change in behaviour.

HomeController imports more than twenty namespaces. Several look like they were left behind after code moved elsewhere: ZalvoVia.Mvc.Host.Models.Lookups, Models.Layers, Models.Widgets, ZalvoVia.MVC.Host.Models.AppStore and Models.Tasks, and TorveNor.ServiceLayer.Services.Environment and Services.Rule. The same goes for TorveNor.Design.Flow.Service.Runtime, TorveNor.ServiceLayer.Utilities.DataTiming and TorveNor.Utilities.Reflection. I plan to remove each of these only after confirming that the compiler resolves nothing through it. This includes extension methods, which are easy to miss when scanning for type names. I will keep the Portal, Accounts, ConfigurationStorage, Flow, Security and Helpers imports, because the controller clearly relies on them. Related host files that carry the same kind of stale imports should be trimmed at the same time.

Deleting imports one by one by eye is risky. Dropping a namespace that supplies an extension method breaks the build. Worse, if a same-named extension method exists in another imported namespace, the call can quietly bind to a different overload. So I will let the compiler decide which imports are unused and then rebuild. The check is that the project compiles with no new warnings, and that the controller's actions return the same views and redirects as before.